The local game session still uses the old phase and request names. It checks for a lobby phase where the game now has a character-selection phase, and for a duel request where the High Noon opening now asks for a draw. The session, and its bot pacing, should follow the current game vocabulary so that bot naming, instant character picks and the noon response delay keep working.

Three places in LocalGameSession branch on the game's state using the old names. NameBots returns early while the phase is Phase.Lobby. The bot update makes bots pick characters at once when the phase is Phase.Lobby. The noon delay applies NoonBotWait only when a bot-issued request of kind RequestKind.Duel is pending during Game.NoonOpening. The game model now seems to use Phase.CharacterSelection for the picking stage and RequestKind.Draw for the High Noon draw. The other presentation files are being moved to those names in the same way, and RequestKind.Duel still appears there as a separate kind. So I need to map each old name to its current meaning, not just rename it blindly. Keeping Duel in the noon check would probably stop the noon wait from ever firing.

I am swapping in the current names and leaving all timing unchanged: the 60% response factor and the NoonBotWait value stay as they are. I am also updating the NoonBotWait doc comment to describe the High Noon draw. The comment in NameBots still talks about the lobby, and whether the early return should now cover only character selection needs a look. A test should check three things: bots pick their characters during CharacterSelection, names are assigned once after that phase, and a bot-sourced Draw at the noon opening waits at least NoonBotWait.